If a controller is chosen while the fade to black is already running, and Next or another click comes in, the overlay gets reset to transparent and controller state is knocked out of sync. The result is that the wrong controller or a flicker shows. A click that arrives mid-fade should leave the fade already in progress alone and have no effect.

Right now the condition == 4 branch always does the setup work before it checks isDimd. It sets isControllerChange to false, turns dimdimage on, and writes a fully transparent black color onto the RawImage. Only after that does it test isDimd to decide whether to start the dimd coroutine. So if a second trigger lands while dimd is already running, for example clicking ControllerC and then Next, the coroutine doesn't restart. But its alpha has been snapped back to 0 and isControllerChange has been cleared underneath it. The fade then probably takes the wrong branch or finishes with stale state.

My fix is to move all of that setup inside the isDimd == false guard, so a repeat call while the fade is active becomes a true no-op. I considered resetting isDimd or restarting the coroutine instead, but that would break the single-fade guarantee the flag already exists to provide. I still need to check where isDimd gets cleared, to be sure a later legitimate fade can still begin. The test should cover the Clip5, ControllerC, Next, wait sequence: after that sequence, controller C stays selected with state 1 and the dim ends up off.